The receive buffer scanner that finds device response frames can return a false frame. When a frame is still arriving, bytes inside its payload can look like another frame's header and length, and that fake frame is handed on as a response. This corrupts exchanges such as file uploads or identification. A frame should only be accepted when it is real, and the scanner should keep waiting for the incomplete frame otherwise.

Right now `ResponseExists` walks the buffer looking for a start byte it recognises, such as `ATTN` or `SKYNODE_ATTN`. It reads the big-endian payload length at offsets 3 and 4 and adds `HEADER_LENGTH` and `CRC_LENGTH`. The first candidate whose full length fits in the buffer wins. The trouble is what happens after a real frame that is only partly received. The loop simply moves on, and any later byte that happens to equal a type byte gets tried as a header. If its made-up length fits in what has arrived, it is returned as a frame, even though it is really the middle of the real frame's payload.

I don't want to stop scanning at the first incomplete candidate. That candidate may itself be garbage, and a real frame behind it would then never be found. Instead I'll note that an incomplete candidate came earlier. From then on a later candidate counts only if `Util.getCrc` over its bytes matches the big-endian CRC in its last two bytes. The first complete candidate, with nothing incomplete before it, keeps its current handling, with no CRC check. That needs a using for `Calvarex.Common.Utilities`. A test should feed a partial frame whose payload holds a header-shaped byte run with a wrong CRC and check that nothing is returned. It should also check that a genuine, CRC-valid frame behind an incomplete fake header is still found.